The Kompas6API5 COM interface declarations, among them ksSpecRoughParam, spell their InterfaceType and TypeLibType attributes as bare short casts like (short)2 and (short)4096. Readers cannot tell that these mean dispatch-only interfaces. The attributes should state their meaning by name, with the same runtime behaviour.

Right now ksSpecRoughParam carries InterfaceType((short)2) and TypeLibType((short)4096). These are the short-typed constructor overloads. A reader has to know that 2 is ComInterfaceType.InterfaceIsIDispatch and 4096 is TypeLibTypeFlags.FDispatchable. I plan to switch to the enum overloads from System.Runtime.InteropServices. The numbers match, so the metadata means the same, the interface stays dispatch-only, and calls still bind by DispId as the doc comment says. Defining local constants was an option, but the framework enums already carry these names.

The same change goes into the sibling interfaces, such as the ksSpc* and ksCurve*/ksCut* families. I keep each file's own style: some files use fully qualified names and some use the global:: prefix with extra parentheses, so the change stays minimal. Attribute order doesn't matter, so I leave it as it is. A test can reflect over the interfaces and check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and TypeLibTypeAttribute.Value is FDispatchable.